The WebView setup code names the options object for the second browser environment `options_on`. The name is unclear and does not match `browserEnvironment`, which it configures. Rename it so readers can tell which environment each options object belongs to. Behaviour must stay exactly the same.

Today the initialization builds two environments. The first comes from `options` and is passed to `webView_main`. A second `CoreWebView2EnvironmentOptions` with `AdditionalBrowserArguments = StringTable.aua()` builds `browserEnvironment`, which is then also passed to `EnsureCoreWebView2Async`. That second options object is called `options_on`. The suffix tells nothing, and next to `options` it reads like a toggle flag. Naming it `browserOptions` ties it to `browserEnvironment`. This follows the same clarity pass as renaming `maxRounds` to `maxArticles` elsewhere.

This is a pure local rename inside one try block. The constructor arguments, the argument string and the call order all stay untouched. I am not touching `options` or the double `EnsureCoreWebView2Async` call here, because that would change behaviour. The only check is that the file still compiles with both uses of the variable updated. No test needs to pin anything, since runtime behaviour is identical.